The account-management tests leave two gaps. Nothing checks that a user who changes their login on the profile page can then sign in with the new name. The lock/unlock test also signs in an ordinary user as its "administrator" and posts the forms without an antiforgery token, which is not how a real administrator uses the page. The tests should cover the rename and exercise locking the way an administrator actually does it.

Right now AdministratorLocksAndUnlocksAUser creates a second plain user, calls it admin, signs it in and posts to /Manage/ManageLockUser and /Manage/UnlockUser with empty or near-empty forms. It still expects a redirect on lock and expects the locked user's client to be turned away from /Manage/Index. That only tells us something if the lock actions accept any signed-in user and skip antiforgery validation, and I don't want the suite to depend on either. So the test should sign in through AdministratorAsync and fetch a verification token with TokenAsync from /Manage/Index. Both posts then carry __RequestVerificationToken, and the unlock form also carries userId. Reusing one token for both posts should be fine because the client and its cookies stay the same. I still need to check that the lock and unlock actions really validate the token and require the administrator role, so the test matches them.

For the rename, I sign in a fresh user, take a token from /Manage/Index, and post the profile form to /Manage/Index?userId=… with Id, a new Login, the existing Email, and LastName and FirstName. The test should pin two things: the save answers with a redirect, and SignedInAsync then succeeds with the new name. The second check is the real point, because a save could persist the display data but leave the name that sign-in looks up unchanged. I use a distinct NewName() for the new login so it can't collide with any other user.